Two registry-reading methods in the option manager, GetSystemManagementType and the repository config path lookup, open a registry key under LocalMachine but never close it. Every early return or exception leaves the handle open until finalization. These lookups can run repeatedly. The key should be released deterministically on every exit path, and each method's return values and logging should stay exactly as they are.

In the system-management lookup, `rk` is declared inside the try and opened with `Registry.LocalMachine.OpenSubKey(cstrRegKeyDSSPlayerProInstall)`. The method returns false when it is null, or otherwise reads values and returns from several places. Nothing calls `Close` on it. The repository config path method has the same problem: it first tries a write-mode open, falls back to read-only, and returns from a number of branches. Because neither method closes the key on the success path, the early-return paths, or in the catch that logs `cstrFatalRegistry` and returns false, the native handle stays alive until the GC gets to it.

I'll move the `rk` declaration (initialized to null) above the try in both methods and add a finally block that closes it when non-null. That covers every return inside the try and the catch without touching each exit. A `using` block would also work, but the second method assigns `rk` in a nested try/fallback before it is used, and a `using` doesn't fit that well. Hoisting the variable keeps the control flow as it is. If the second method opens any other key handles, they still need a separate look. A test should check that both methods return the same bool and out values as before in three cases: key missing, key present, and a registry exception.